The verification code for a project against a live controller no longer builds against the current communicator API. The connection-state checks use a status name the API probably no longer has, and the read calls pass their output buffers in a way the methods no longer accept. Separately, verifying a PLC text program loads the project copy from the MC program workspace, so PLC programs are checked against the wrong file and may show false mismatches. Verification should build again, keep comparing parameters, PLC ports, master tables and the watchdog as before, and load PLC programs from the PLC program workspace.

The verify routines for default parameters, extended parameters, string parameters, PLC com channels, PLC master tables and the PLC watchdog each start the same way. They check that McsCommunicator.Connection equals McsComStatus.Connected, then call a read method and, except for the string parameter read, pass the first element of a local array, or a set of locals, by ref. Only if the return code is 0 do they compare the project values with the controller values; any other code goes to the ComError text. The text program check works differently. After the early mismatch return, it reloads the project program through ReadProgram using mcsProject.McProgramWorkspacePath and project.FileName, then normalizes CRLF to LF on both sides before comparing.

There are two problems. First, the communicator's surface has moved on. The connected state probably now goes by CONNECTED, and the read methods (ReadParameters, GetPlcComChannel, GetPlcMasterTable2, GetPlcWatchDog) now declare their result parameters as out instead of ref. So this file does not compile as it stands. Second, TextProgram has an IsPlc flag, but VerifyProgram ignores it. A PLC program is therefore looked up in the MC workspace. That gives a false mismatch, or compares against an unrelated file if one happens to have the same name there.

For the API drift, I'll follow the API as it is now and not add an adapter layer. Wrapping the communicator to keep the old names would only hide the drift, and the call sites are few and plain. Each Connection comparison becomes McsComStatus.CONNECTED. Each result argument becomes out. Passing values[0] as out is fine for an array element, and the callee still fills the buffer starting from it, just as before. GetPlcMasterTable2 needs care. isRead, apply, nodeAddr, length, protocol, ip, enport and entype become out, but remotePoint and localPoint stay ref. I'll match the method's declaration exactly and not switch everything at once, because those two are probably in/out buffers. The protocol, entype, ip and enport locals can keep their zero initializers; out makes them redundant, but they do no harm. ReadStringParametersA takes a StringBuilder and a capacity and needs no change.

For the workspace, the smallest correct fix is to pick the path from project.IsPlc at the ReadProgram call: mcsProject.PlcProgramWorkspacePath for PLC programs, the MC path otherwise. I'll update the doc comment so it names both workspaces. The CRLF-to-LF normalization and the early mismatch return stay as they are. One thing to check is that PlcProgramWorkspacePath is always populated when PLC programs exist. If it can be empty, ReadProgram would fail in a new way, and I need to confirm how that failure surfaces in the result.

Other forms and helpers that compare Connection or call these read methods need the same update, or the build still fails. That includes the alarm history, the control panel, the variable file export and the program editor's teaching menus. Each call site should use the status member that matches its intent, not just the first one that compiles. The connected-versus-disconnected meaning especially should not flip during the rename.

Tests should pin down a few things. A PLC TextProgram is read from the PLC workspace and an MC one from the MC workspace. Identical programs that differ only in line endings still verify as Match. Each parameter verifier still produces Match, a value mismatch, or the ComError text depending on the return code. When the communicator is not connected, no read method is called at all.